The tree menus for the Analytics, Screens and Settings tabs set each top menu's and each menu's caption through a Caption property inside the collection initializer, mixed in among the child entries. This is awkward to read and easy to get wrong. Each menu's caption should be stated up front when the menu is built. The captions shown to admins must stay the same.

Each CreateTreeMenu override builds a TopMenu and its Menu children with collection initializers. The caption goes in as "Caption = ..." alongside the nested entries that the collection's Add method takes. In the Analytics builder, both the top menu and its single menu use Localizer.Localize(Menus.Analytics). In the Screens builder, the top menu uses Labels.Screens and the inner menu uses Labels.Overview. In the Settings builder, both use Menus.Settings. TopMenu and Menu now have a constructor that takes the caption and stores it in the same Caption property, so I can pass the caption as a constructor argument. The braces then hold only the child entries.

I keep each localized key exactly as it is, so the rendered captions do not change. The parameterless constructors still exist, so other builders that assign Caption keep compiling, though I should probably look for them and convert them too for consistency. The MenuItem entries still set their own Caption, because MenuItem has no such constructor. A test should confirm that a built tree still carries the expected captions on the top menu and each menu. It should also pin down that selection and URLs are unaffected, as the sample tree-menu test already checks.